The layer list view's handlers for the view model's list and item updates name the layer info type by its short name, which probably no longer resolves cleanly. They should refer to the SpriteEditor.DataTransferObject type that the view model's events carry, so the layer list builds and keeps refreshing.

Right now onVmListUpdated takes a LayerListItemInformation array and onVmItemUpdated takes a single LayerListItemInformation, both by short name. The view model's EvListUpdated and EvItemUpdated, and LayerListListViewItem's field, constructor and SetInfo, are being spelled out as SpriteEditor.DataTransferObject.LayerListItemInformation. The short name is probably ambiguous or resolves to something else from this file's usings. The handler parameter types have to be compatible with the event delegate types, or subscribing them fails to compile. Both handlers feed info into LayerListListViewItem, so they must use the same type it takes.

I could add or change a using, or add an alias. But another namespace may expose a type with the same name, so a using could bring the ambiguity back. Qualifying the name at these two signatures is local and matches how the view model and item declare it. The bodies do not change; onVmItemUpdated still looks items up by Hash with First and throws on an unknown hash.

A test should check that the handlers subscribe, that a list update rebuilds the items, and that an item update reaches the item with the matching hash through SetInfo.